The summary on TableSelectionAdapter says that dragging the border of its own selected table part moves it, and points to DragCellRangeAdapter. That no longer describes the behaviour. Any selection that spans whole rows or columns of a table can be moved this way, however it was made. The summary should say so and point readers to where that rule is decided.

The summary on TableSelectionAdapter ends by saying that TableRange is the part selected, "which a drag of its border then moves", and it refers to DragCellRangeAdapter. That ties moving to the selection this adapter makes. The rule for whether a drag of a selection border moves table rows or columns is probably now decided by whether the selection spans whole rows or columns of the table. It probably does not depend on which adapter made the selection. From this file I can't confirm where that decision lives, so I'll check that TableControl.IsSelected really holds it before citing it.

This is a documentation-only fix. The rest of the summary is accurate and stays as it is: a press selects the row or column under the mouse, and a drag stretches the selection without going past the table. I'll only rewrite the last sentence so it says that any selection spanning whole ones can be moved by a border drag, and I'll cref TableControl.IsSelected. No code or tests change, but the project should still build with the new cref resolving.